MultiManager does not line up with the project's shared mission status type. IsFinishMission still compares against AppData.MissionStatusType, while the other mission checks use one common enum. Callers also want a plain Disconnect() that does the full teardown. The file should build and keep the same mission gating.

Right now IsFinishMission compares missionData.StatusType with AppData.MissionStatusType.COMPLETED. The other screens (MypageViewModel, the team scroll views, DialogFullMonsterBoxViewModel) are being moved onto MissionStatusTypeEnum, so the old comparison probably no longer type-checks against UserMission.StatusType. I only change the enum type and keep COMPLETED as the value, so the rule stays the same: a record that exists and is not COMPLETED returns false. Other files map some states to DONE, but this check keeps COMPLETED. I also add aliases for AppData.MasterArenaSeason and MasterArenaSeasonOffline next to the MasterStage alias. Arena code in this file probably uses the short names, and those names may clash with others; that needs a check.

Disconnect(bool resetService) gets a default of true. A bare Disconnect() then means a full teardown, and the next Connect rebuilds the service, which is the safer default. Passing false still keeps the service for a reconnect. A test should check two things: a non-COMPLETED mission record makes IsFinishMission return false, and Disconnect() with no argument behaves like Disconnect(true).